The arrow trap's projectile spawn no longer matches the projectile manager's current parameters, so the trap fails to build. The arrow should still fly straight, keep the trap's rotation, and report back through ProjectileKill when it breaks.

The arrow trap asks GlobalShare.World.ProjectileManager.GetProjectile for a Trap-category projectile using the "prop_arrow" animation, aimPos, spawnPos and GameDamages.Props.ArrowTrap. It then passes named arguments shotSpreadDegree: 0f, shotRange: 50, startPause: false, kill: ProjectileKill and rotate: Rotation. The manager's parameter names have moved on, so those names no longer bind. The projectile now takes killedCallback instead of kill and rotation instead of rotate. I also want gravity at 0 so the arrow travels in a straight line. The item API shifted along with it, as AddItem now takes a count. So this is probably a broad signature update, not a fix for one caller.

I am keeping named arguments and not switching to positional ones. That protects the call against reordering and keeps the intent readable. I am dropping spread, range and start-pause. That is only right if the new defaults give no spread, a usable range and no start pause, and the old range of 50 needs a check against the new default. A test should fire the trap and confirm the arrow flies straight at aimPos. It should also confirm the arrow is rotated by Rotation and that ProjectileKill runs on its first collision, since it has no bounces and a kill on collision.